In the game's update method, the local that holds the keyboard state is named currentState2. That name reads as a second gamepad state, because it sits right beside the GamePadState local currentState. This makes the shooting and movement input code harder to follow. Anyone reading it has to work out which device each check is querying.

The variable should have a name that says plainly it is the keyboard snapshot. Behaviour must not change at all: the same keys fire the same lasers and move the alien the same way. The point is only that the input code reads correctly.

The update method declares two input locals next to each other: a GamePadState called currentState and a KeyboardState called currentState2. Later in the method, currentState2 is set from Keyboard.GetState(). It then drives every keyboard branch. The WASD keys fire lasers through MakeLaser in eight directions. The straight directions use offsets of 30 and the diagonals use 15, each gated on which other WASD keys are not held. The arrow keys then adjust alien.position by alien.velocity. All of that logic is fine. The trouble is that "2" says nothing, and it invites the reader to take the variable for another gamepad read.

The fix is a plain rename to keyboardState. It names the device type directly and matches the KeyboardState type. I considered renaming currentState to something like gamePadState at the same time, so both names line up. That would touch every gamepad branch across a large stretch of the method, and those branches are not the source of the confusion. Once the keyboard variable has a clear name, currentState is unambiguous again. Keeping the change narrow also keeps it easy to review. Another option is to fold the eight direction checks into a single computed direction vector. That would change the code's structure and risk subtle behaviour differences, so it does not belong in a naming cleanup.

The rename has to cover every use in the method. That is the declaration, the assignment from Keyboard.GetState(), the operands in each of the eight firing conditions, and the four arrow-key checks. Missing one leaves a reference to an undeclared name, which the compiler will catch. I also need to check that keyboardState does not already exist in that scope as a field or another local. A field with that name would make the rename quietly shadow it, and the method might already refer to it. I'll search the file for it before editing. The gamepad code earlier in the method stays as it is, as does the Back-button check that calls Exit().

There are some edge cases to keep. The eight firing conditions are mutually exclusive only because of their negations. Three or four held WASD keys match none of them and fire nothing. All of that depends on the exact key tests, so the rename has to be purely textual and leave every Keys value and every negation where it is. The == true comparisons on the arrow keys are redundant, but I'll leave them alone so this change stays a rename and nothing else.

Since the project builds this method as a single unit, a successful compile is the main proof that every reference was updated. Nothing outside the method can see a local, so no other code has to change.

A test, or a manual check if no harness exists, should confirm that behaviour is identical. Each single WASD key should fire along its axis with the 30 offset. Each adjacent pair should fire diagonally with the 15 offset. Opposing or three-key combinations should fire nothing. Each arrow key should shift the alien's position by its velocity component.